The end-of-level player movement is wired up inside the level-building code and hangs off the "sucess" object, with its NormalPlayer set to the level's models. It should instead exist once as its own scene object during the final setup. The main menu also needs a "Quit" object available to it.

Right now the level builder attaches PlayerEndMovement to the sucess object and assigns p.NormalPlayer = models in the same place where the Fire box and LevelCompletedCanvasDisplay are set up. That ties the component to the per-level success object and the specific models list. I want it to live on its own named GameObject, "PlayerEndMovement", created at the end of the scene setup next to RemoveButton, RoataionSeetter and HideAnim. Because I'm not setting NormalPlayer there any more, PlayerEndMovement probably has to locate the player itself, and I still need to check how it does that so it doesn't end up with a null reference.

Separately, the menu script's initializer sets Menu, levels, settingss and cam. I'm adding m.Quit as a fresh "Quit" object with no parent and the false flag, which probably keeps it inactive. A test should confirm that exactly one PlayerEndMovement object exists after the scene is built, and that the menu's Quit field is assigned.